When a sled ends up with a height that is not a number (NaN), the under-terrain guard puts the sled itself back on the ground, but its child rigidbodies, such as the wheels, keep a NaN height. Every body on the sled should come back onto valid ground so the sled can still be hitched and driven.

The guard computes a target position on the terrain and shifts each child Rigidbody by target minus p. When p.y is NaN, that difference has a NaN y, and adding it leaves every body's height at NaN. Only transform.position is set cleanly. So the offset itself has to be cleaned: if its y is NaN I treat the vertical shift as zero, which still moves the bodies in x and z. A body whose own y is already NaN would stay NaN after that, so I put its height at target.y. That drops its height relative to the sled, but a valid height on the terrain matters more than keeping that spacing. I only handle y, because that is the axis that gets knocked out here. NaN in x or z is not covered.

I still need to confirm that the under-terrain check above actually fires when p.y is NaN, because ordinary comparisons with NaN come out false. The test should set the sled's y to NaN, run a second of simulation, and then check that no child Rigidbody has a NaN y and that hitching still works afterwards.